When an FLabel spans more than one render layer, layers after the first get the wrong root rotation, because the radians-to-degrees conversion compounds on each layer. Also, recycled 3D facet layers seem to be handed out again instead of each quad group getting its own. Every layer should get the same rotation, and every quad group its own layer.

In the root-matrix update path, `CalcRootRotation()` gives a value that gets multiplied by 57.29578f to turn it into degrees. That multiply sits inside the loop over `mLastRenderLayers`, and it writes back into `finalRot`. So the first layer gets degrees, the second gets degrees times 57.29578 again, and so on. Scale is not affected, since `finalScale` is only read. The fix is to convert once, before the loop, and keep the nonzero guard so zero stays zero. A test should use a label with at least two render layers and a nonzero rotation, then check that every layer receives the same degree value.

In the 3D facet branch, `Get3DFacetRenderLayer` is called with `RecycleRef` and `RecycleCounter`. But `RecycleCounter` is never advanced there, so each call probably asks for the same recycled slot. Incrementing it after each fetch, the way the other branch probably tracks usage, should give each quad group its own layer. I still need to check how the renderer reads that counter.